The menu and difficulty code in the MG_Liquidator script spreads single `MessageDisplay.ShowSubtitle` calls over three lines. The format string sits on one line and the duration hangs alone on the next, behind a leading comma. The same odd wrapping shows up elsewhere in the project, for example in the spotting checks. It makes simple calls hard to scan and easy to misread, since the duration looks detached from its call. These calls should be written the normal way, one call per line, with no change at all to what is shown, for how long, or when.

The services menu loop, the Bane menu pages, the language page and the three difficulty cases all call `MessageDisplay.ShowSubtitle` the same way. A `string.Format(Localization.Get(...), ...)` or plain `Localization.Get(...)` argument goes on its own line, then the duration on the next with a leading comma. The durations are 200 for the services menu, 150 for both Bane menu pages, and 4000 for the difficulty confirmations. Nothing is wrong at runtime. The wrapping is just inconsistent with ordinary C# layout, and the leading comma makes the duration look like a stray line.

I join each call onto a single line, keeping every argument and its order exactly as it is. I could instead pull the formatted string into a local variable before each call, which would also shorten the lines. But that adds names and touches the surrounding flow inside loops that also `Wait(100)` and poll for a choice. The goal is purely cosmetic, so collapsing the call is the smallest and least risky step. The resulting lines are long, especially the Bane menu one with `rankName`, `experience` and `heatLevel`. I accept that rather than wrap in a different style.

The edge cases are only about not changing behaviour. The format-argument order for "BaneMenu" and "ServicesMenu" must stay the same, because the localized strings rely on placeholder positions. In the difficulty cases, each `GameState` assignment (MaxEnemies, MaxVehicles, MaxVehicleChance, MaxTargets) must stay untouched and ahead of its subtitle. The same cleanup goes into the other files that share this style, such as `CheckSpotted` and `HasNoticedPlayer`. There the parameter lists, local declarations like `distance`, `panicked` and `weaponSeen`, and the `MakeTargetFlee(target)` call are joined onto single lines. The expressions must be copied verbatim, including the `panicked` condition whose precedence the comment explains.

No new test is really needed, since nothing observable changes. If there is coverage around these menus, it should confirm that the subtitle text and durations for each menu page and difficulty level are unchanged. A build and a quick in-game check of each menu would back that up.